The grand championship test only follows a pro from the championship button to the qualifier's waiting room. It checks that the ranking event fires, but not that the ranking screen shows anything. The final's slot on the main screen is never pressed, and nobody checks which match and tournament the room request names. The ranking's qualifying and final tabs can therefore come up empty, or the room request can carry the wrong ids, and the test still passes. The test should pin down the ranking rows, the final's info and the room request against the answers and the shipped championship script.

Today Job19_GrandChampionship plays job19.txt for 500 frames and prints frames 449 and 499. It checks that 21469/22483 and 21470/22484 were answered. It looks for the ranking event, a start button press and "1 / 1" anywhere in the output, and for "1 / 8" on the final screen. The ranking button is pressed, but nothing asks the ranking lists, so nothing shows that a row ever reaches the screen. The room request is counted but its payload is never read.

I'll extend the script to 570 frames and print frames 305, 325, 509 and 569. The answered pairs then also include 21471/22485 and 21472/22486, the two ranking lists. For the rows I could hard-code the expected names and scores. I would rather derive them from the ranking answers in answers.txt, so the test follows the data and not a copy of it. Each answer is a hex blob. The rows start at byte 11 and are 80 bytes apart for the qualifying list and 68 for the final. In each row the login id is 46 bytes of UTF-16 starting at offset 8 (23 chars, trimmed of nulls), and the total score is an int32 at offset 64. The screen at frame 305 (qualifying tab) and frame 325 (final tab) must show each name in quotes and each score, with a leading "+" only when the score is positive. The loop's bound stops at the last whole row, so a trailing partial row is ignored rather than read past the end.

For the room, the test pulls the GrandChampion_Course_Info node with Match_Index 1 out of the shipped GrandChampionShipScript. It compares that node's Match_Index with the int32 at byte 0 of the first 21470 request, and its Tournament_Index with the uint16 at byte 4. It also asserts that the final's slot, m_GrandChampion1, was pressed. "1 / 1" moves from the whole output to the screen at frame 509, so it is tied to the match info rather than matching anywhere.

None of this shows without changes elsewhere. The host has to give the main screen one slot per match in GrandMatchList, and the ranking screen its normal and final lists (each with a row prefab) and both tabs. The network handlers for the qualifying and final rank answers have to refresh the UI after storing the rows, or the screen stays empty until something else redraws it. GrandChampionShipRankCell_Normal's SetData call needs its level and grade cast to the types the base expects.

The test should then pin down that both ranking lists are asked and answered, that every row in the answers is drawn with its name and signed score on the right tab, that the final's slot is reachable, and that the room request names the match and tournament from the shipped script.